The report publishing form calls the audit log through a fully qualified namespace path, while the other forms are being moved to short, unqualified business-layer class names. Bring this call in line so the code reads consistently and keeps resolving if the namespaces are reorganized.

In ReportGroupConfigForm, after oCLS_Button.Save returns, the code writes an audit entry by calling PushBitacora through the full path LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.CLS_BitacoraBAL. Other forms are dropping prefixes like Core.BusinessLayer and BusinessLayer in favor of bare names such as CLS_AgrupacionesBAL, CLS_QRCodeBAL and CLS_gConfiguracionWS_BAL. Keeping one long hard-coded path here is inconsistent, and it would break if that namespace moved. I can write CLS_BitacoraBAL.PushBitacora with the same arguments and change nothing else.

The short name has to resolve, either from an Imports in this file or a project-level import, and I still need to check that. I also need to check that no other CLS_BitacoraBAL in scope makes the name ambiguous. The behavior should stay the same: the entry is written only after Save returns, edits are not logged, and the message and reload follow as before. A compile is the main check. A quick save should then confirm the "Publicacion de reporte" entry still appears.